The EDI management code has to work against the V2 EDI management types, but pulling them in creates name clashes and the count-based batch termination option is named differently there. Batches that end after a message count must still be configured correctly.

When building a batch configuration, the code checks whether batchDescription.TerminationCount is greater than 0. If it is, it sets BatchConfiguration.terminationOption to the integer value of EDIBatchTerminateOptions.EndAfterCount, turned into a string. Once the V2 EDIMgmt namespace is imported, EDIBatchTerminateOptions probably resolves to the V2 version, where the count option is EndAfter, so that is the member I reference. Importing V2 also makes FilterOperator and SendPort ambiguous. I add file-level aliases pointing them back to the PartnerManagement and ExplorerOM types, so I don't have to qualify every use in this large file. Other files in the project resolve their clashes with aliases the same way.

The risk is the stored value: terminationOption holds the enum's integer as text. So I still need to confirm that EndAfter has the same number the old EndAfterCount had, or that the consumers of terminationOption expect the V2 numbering. A test should set a positive TerminationCount and check the exact string written. It should also cover a TerminationCount of zero to make sure the else branch still picks its own option.